The style-data code hides Aspose.Cells enums behind local aliases such as CellBorder, CellColorType, CellGradientStyleType and CellBackground. CellColorType is the worst of these: it is really ThemeColorType, and it sits beside our own CellColorStyle, so readers reasonably assume it is one of our types. Anyone checking these fields against the Aspose documentation or searching the code for the library's enum names has to translate every alias first. The fields and casts should use the library's actual enum names directly, and what the code does must not change.

Right now the file pulls four Aspose.Cells enums in through using-aliases: CellBorder for CellBorderType, CellColorType for ThemeColorType, CellGradientStyleType for GradientStyleType, and CellBackground for BackgroundType. The BordersData, BackgroundData and font-colour structs declare their fields with these aliases. The switch on markDiffType casts raw integers into them: borderType into the border type, color1 and color2 into the theme colour type, and pattern masked with 0x7f into either the gradient style or the fill pattern, depending on the gradient branch. The non-gradient path also resets GradientStyle to the Unknown member through the alias.

This is a naming problem. The code does nothing wrong. Each alias adds a translation step for the reader, and CellColorType is the misleading one. It sits next to CellColorStyle, which the file uses as if it were its own type, so it looks like part of the same local set when it is actually Aspose's ThemeColorType. Searching for ThemeColorType or GradientStyleType finds only the alias lines in this file, and that makes the fields hard to match against the library's documentation.

I will swap the four aliases for a single using Aspose.Cells directive and write the real enum names everywhere. Keeping the aliases but renaming them to match the library would be pointless, and fully qualifying every use would clutter the casts for no benefit. A namespace import is the ordinary way to do it. Because every alias pointed to exactly these types, every cast and every assignment, including GradientStyleType.Unknown, refers to the same enum and the same member values. The masking with 0x7f, the tint checks against 2.0 and 3.0, and the Variant assignment from borderType all stay as they are.

The risk is that importing the whole namespace brings in more names. The file also imports System, System.IO, System.Drawing and System.Threading, and uses Color from System.Drawing. I need to confirm that Aspose.Cells exports no type with the same simple name as anything this file uses unqualified, such as Color or Font, and nothing that clashes with our own CellColorStyle or with the types the struct fields are built on. If it does, the compiler will report an ambiguity and I will have to qualify that one use. I should also check whether CellColorStyle itself is declared inside MakeDiffs. If a type with that name exists in Aspose.Cells as well, the namespace declaration probably still wins lookup, but I want to be sure.

Other files use the same alias names, probably in their own using blocks or through these struct fields, and they need the same treatment so the project does not mix aliases with real names. Any code that reads BorderType, ColorType, Pattern or GradientStyle from these structs keeps working, because the field types have not changed. Only the spelling has.

There is nothing new to test for behaviour. What I want confirmed is that the existing paths produce identical style data. That means a bottom-border case with a themed colour, a gradient background with both colours themed, a plain pattern background where the tints equal 3.0 and where they do not, and a themed font colour. For each one I will compare the resulting enum values with what they were before. The build succeeding without ambiguity errors is the main check.